A few local variables in this file have misspelled or cryptic names: `_taregtStringBytes` in the buffer-parsing path, `acise`/`aci1` in the signal-setting loop over action commands, and `_resut` in the SquareOff confirmation handler. They make the code harder to read and search, and the typos look like mistakes to anyone reviewing it. Please give these locals clear, correctly spelled names that say what they hold. Nothing else should change: parsing, the signal action dispatch (including the static-ID match and early break), and the SquareOff confirmation must behave exactly as they do now.

Three spots in this file carry locals whose names get in the way. In the receive path, when `leftoverdata` is set, the code takes bytes from offset 0 up to `i` out of `buffer1` into `_taregtStringBytes`, decodes them as ASCII into `inputdata`, prepends `leftoverdata`, and clears it. In the signal loop, after a failed SET is logged and skipped, it fetches `ActionCommandInfoArray` for the instance into `acise` and walks it with `aci1`. It runs the first entry whose `StaticID` equals the fixed GUID and then breaks. In the SquareOff click handler, the Yes/No result of the confirmation box lands in `_resut`.

None of this is a logic bug. The names are just misspelled ("taregt", "resut") or opaque ("acise", "aci1"), which slows reading and makes text search unreliable. I'll rename them to `targetStringBytes`, `actionCommands`/`actionCommand`, and `result`. I'm also dropping the leading underscore on the two that have one, because these are method locals and not fields. I'm leaving the nearby `_instanceinfo` and `_errorString` alone, because they aren't misspelled and renaming them widens the change for no real gain. I'm also not reshaping any logic while I'm here. For example, the GUID is constructed on every iteration, and hoisting it would be a separate change with its own review.

The main risks with a rename are shadowing and missed references. Each new name has to be unique in its scope. `result` is common, so I need to confirm the SquareOff handler doesn't already declare a `result` further down. Likewise, `actionCommands` and `actionCommand` must not collide with anything inside the enclosing loop. Every use has to be updated together: the `GetString` argument, the `Length` check, the `foreach` collection, the `StaticID` comparison, the `ExecuteActionCommand` argument, and the `DialogResult.Yes` comparison. The explanatory comments don't mention the old names, so they stay as they are.

Since behaviour must be identical, the compiler is the main check. A clean build shows that no reference was missed and nothing is shadowed. If tests exist around message reassembly, one feeding a split message should still produce `leftoverdata` followed by the ASCII text. A test around the signal action should still confirm that only the first matching action runs per instance.